Several identifiers in the gameplay scripts are misspelled or vague, such as the cutscene trigger's play method ("Custscene") and a local that reads as if it were a return value. Clean up these names so the code reads correctly and is easier to search and maintain, without changing behaviour.

In the boss tank's death coroutine, after the last explosion and the wait, the code finds the first CutsceneTrigger whose Trigger is onEnemiesDefeated and calls PlayCustscene on it. It stores the returned flowchart in flowchartToReturn, and if that is non-null it hooks OnCustsceneEnd so the level manager activates the boss portal. Nothing is returned from the coroutine, so the local name misleads. I rename it to cutsceneFlowchart and switch the call to the corrected PlayCutscene. The method rename on CutsceneTrigger breaks every caller, so any other call sites need a look. The same applies to GlobalStatsManager's OnChanceRebelOrCurrencies becoming OnChangeRebelOrCurrencies, used in RebelRankDisplay.

OnCustsceneEnd carries the same typo. It sits on the flowchart type, and where it is declared still needs a look, so I do not rename it in this pass. Behaviour must stay identical. Compiling the whole project is the real check, along with a playthrough confirming the portal still opens after the boss cutscene ends.